The bullet interface is changing: bullets are to expose their Transform instead of offering a method that returns their GameObject. BulletsPool must keep activating bullets on take, deactivating them and resetting their scale to the base scale on return, and destroying them, all through the new access path.

BulletsPool's pool callbacks reach each bullet through IBullet.GetGameObject(). OnReturnedToPool deactivates the bullet and resets its localScale to commonOptions.BulletBaseScale. OnTakeFromPool activates it, and OnDestroyPoolObject destroys the GameObject. If IBullet drops GetGameObject in favour of a Transform property, these four calls stop compiling. So I route each one through bullet.Transform.gameObject, which reaches the same object with the same behaviour.

For the scale reset I could write bullet.Transform.localScale directly. I keep the gameObject.transform hop so that every callback uses one uniform form, and it makes no difference to behaviour. Destroy still receives the GameObject and not the Transform. That matters, because destroying only the Transform component is not allowed and would leave the bullet alive. Other IBullet implementers and callers of GetGameObject probably need the same update. A test should confirm that a bullet taken from the pool is active and that a returned bullet is inactive and back at base scale.